The agent's named-pipe servers call WaitForPipeDrain unconditionally after writing to a client. On non-Windows platforms that call is not supported, so pipe communication with local clients breaks. The agent should keep working across platforms while Windows behaviour stays unchanged.

Today, after the pipe server writes the last-send ticks value and flushes, it calls pipeServer.WaitForPipeDrain() so the client has time to read. It calls it again in the finally block before the IsConnected check and Disconnect. WaitForPipeDrain is a Windows-only API. On Unix-like systems it probably throws PlatformNotSupportedException, and the throw in the finally block is the worst case, because it would skip the disconnect. The other pipe server, which writes the serialized ServerActionResult, has the same two calls and needs the same treatment.

I will guard each call with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. Wrapping the calls in try/catch would also work, but that hides real failures on Windows, and the platform check states the intent plainly. On other platforms the flush stays and the drain wait is skipped. A test should confirm that on non-Windows the finally block still reaches Disconnect when the client is connected, and that on Windows the drain still happens.